The search dialog cannot be built against the connect library as it stands now. When a criterion combo box (investment type, strength, growth, value, risk, industry, trend, capitalization) has nothing selected, or its selected entry carries no value, the dialog's property falls back to an "Any" member of the matching server enum. The server request now expresses "no criterion" as None, as the connect tests do when they clear the strength filter. Unselected criteria should map to that value, so a search with empty boxes is not narrowed on those fields.

Each criterion property on SearchDialog follows the same pattern. If the combo box has a selection (SelectedIndex >= 0) and the selected ListItem has a Value that is not Nothing, it casts that Value to the server enum and returns it. Otherwise it returns that enum's Any member. This applies to InvestmentType, Strength, Growth, Value, Risk, Industry, Trend and Capitalization. The comment in the loop that fills cbbInvestmentType from m_dtInvestmentTypes also says that an unselected type falls back to ServerDataInvestmentType.Any.

The server side now uses None for "no criterion". The new ConnectTests show this: after a VeryStrong strength search, the test sets oRequest.Strength to Server.ServerDataStrengthType.None to drop that filter, then narrows by price. The enums were probably renamed from Any to None. If so, every fallback that names Any no longer resolves, and the dialog would break the build. Even if Any still exists under another meaning, None is now the value the server treats as unfiltered, so the fallbacks should use it.

The fix is to return the None member of each enum in the Else branches and to update the comment so it matches. I considered putting a "None" ListItem into each combo box so that an empty selection could never happen. The dialog is built on the idea that no "Any" entry is added and the property's fallback covers the empty case, so I keep that design. The selection branch stays as it is, because the enum values carried in the ListItems are unaffected.

Both fallback routes have to give None. One is SelectedIndex below zero, meaning nothing is picked. The other is a selected item whose Value is Nothing, which can come from a placeholder entry. The integer behind None probably matters to the server. I have not checked whether None is the zero member in every one of these enums, and it needs a look wherever a criterion is serialized by number rather than by name. The Industry property casts to and falls back on ServerDataStrengthType, not an industry-specific type. That is unclear and deserves its own look; this change touches only its fallback value.

Other code that may still refer to the Any members also needs a look: callers that compare these properties to Any, or code that builds ServerDataRequest objects from the dialog. Any check such as "if Strength <> Any then add criterion" would quietly change meaning. The capitalization property sits further down the file but follows the same pattern and gets the same treatment.

A test should show that a freshly opened dialog with no selections reports None for every criterion property. It should also show that selecting an item with a Nothing value reports None too. At the server level, the existing search test already sets a None strength to drop the strength filter, though it then checks only the price range and MaxResults. A dialog-driven request with all boxes empty should return the same results as a request that sets only the investment type, market and price range.